When the same chunk-created operation is applied twice before its source object exists, the parked edge can be wired more than once once the source arrives. A re-applied chunk should still end up with exactly one connection and be reported as settled, with no pending edges left.

Today, queuing a pending edge writes `_pendingByEdge[edge]` by key, so a second queue replaces the earlier entry. But the edge is appended to each `_waitingByParamId` list every time. A comment says WakeWaiters copes with the duplicate through its pending lookup. Re-applying a `ChunkCreated` under the same `OperationId` therefore leaves the edge listed twice for the missing slider param. I don't want to lean on how WakeWaiters happens to treat that duplicate when the source shows up. It is simpler to add the edge to a waiting list only if that list doesn't already hold it. Then the comment becomes a plain guarantee: no double wiring. A linear `Contains` on these short lists is acceptable, and a set isn't needed.

The test applies the consumer chunk twice with one id, then applies the slider chunk. It asserts that `PendingEdgeCount` is zero, that `IsChunkSettled(consumerId)` holds, and that the input param has exactly one source. That last check pins down the double-wire case.